Pausing one backup job's detail view leaves every other job's detail view showing as paused, and opening a different job shows its running state inverted. Each job's pause state should be tracked on its own and should still survive navigating away and back.

Right now the view model keeps a single static bool, _isPaused, behind IsPaused. Because it is static it is shared by every detail view instance. That is why a pause sticks after navigation, but it also means a pause on one job leaks to all the others. The doc comment already admits that a new instance starts with IsJobRunning as the opposite of whatever the last view left. Making the flag an instance field would fix the leak but lose the persistence across navigation. So I keep the state static and key it by job: a static HashSet of paused jobId values. IsPaused becomes membership in that set, and the setter adds or removes jobId.

The setter still raises the IsPaused and PauseButtonText notifications. The comment needs rewording to say each instance starts from its own job's pause. I should check that jobId is assigned before IsPaused is read or set. A null key would not throw on HashSet.Contains/Add/Remove, and an early call would at least record the pause under the wrong job. I also need to look at where IsJobRunning is initialised from IsPaused to confirm it runs after jobId is set. The set is not synchronised, which is probably fine if only the UI thread touches it. A test should pin down that pausing job A leaves job B unpaused, and that a new instance for job A still reports paused.